The events-per-second display takes a value that is named as though it were kilobytes per event (x_KbPerEvent, m_KbPerEvent). In fact it is the configured Readout.BytesPerEvent, used as a byte divisor. The helper's own doc comment has to warn readers that the name is wrong. Anyone who reads or calls the script window constructor or the transfer-rate helper could pass the wrong unit. I want the names to match what the value really is, so the code explains itself and callers cannot be misled. Behaviour must stay the same.

Right now ScriptWindow keeps m_KbPerEvent and takes a constructor parameter x_KbPerEvent. A non-zero value switches lblXfer1 and lblXfer2 to event captions. The value is passed to BoardTab.getXferRateAndNb, which divides XferRate, XferBytes, MaxXferRate and RealTimeXferRate by it. When the value is 0, that helper divides by 1024 instead. The callers fill it from Readout.BytesPerEvent when EventDisplay is on, and from 0 otherwise. So it is a bytes-per-event divisor, and the helper's summary already says the "Kb" name is wrong. The fix is a rename to bytesPerEvent everywhere. I won't add a wrapper or convert units, because the arithmetic is already correct and only the names mislead.

The constructor parameter is optional, and the caller that builds a ScriptWindow passes it by name (x_KbPerEvent: l_eventDisplayLimit). Renaming it to x_bytesPerEvent therefore breaks every named-argument call site. Those all have to be updated together, and I still need to search the rest of the project for any other callers. Positional callers would compile either way. In the same pass I rename l_kbPerEvent in BoardTab and l_eventDisplayLimit at the call site, and I rewrite the helper's summary so it no longer says the name is misleading. Nearby I also tidy l_tmp to l_title in ShowError and e_retVal to l_cancel in CheckFileChanged, since the second one flags a cancel.

The change should not alter behaviour, so the checks are about that. A test should confirm that a 0 divisor still gives KB values and the KB captions, and that a non-zero divisor still gives event counts. The summary's example, XferRate 2048 with divisor 1024 giving "avg: 2000", should still hold. A null thread should still produce the "-" placeholders.